The user accounts screen's tests cover only making a login for an employee and refusing a password typed twice differently. Nothing checks the Reset Password tab, though admins use it when a user forgets a password. Add coverage for that flow. Searching an unknown user name should say it is not a valid user and keep the reset button off. Searching a real user should show that user's employee number and name and turn the button on. Resetting should report the new password, which is the user name, and afterwards the new password logs in and the old one fails.

The test class drives the UserManagement screen through helpers: withScreen collects message box texts into a list, newUser creates a login for an employee, and get and call reach private controls and handlers. The existing test makes an employee, creates a user for it, and checks logins. It ends by confirming admin still logs in. The Reset Password tab has no coverage, so its search and reset handlers could break unnoticed. The class summary should also be widened to say the reset flow is covered.

I plan a new fact in the same shape as the existing test. It inserts its own employee, keyed by run so repeated runs do not collide. Inside one withScreen call it uses newUser to create user "r"+run with password "old"+run. Then it works txtUsername3, btnSearchUser3 and btnResetPwd3 on the tab, so the user exists before the search. I check the negative case first with "nobody"+run. lblUserDetails3 should read "Not a Valid User Name..", and btnResetPwd3 should stay disabled, which shows the reset button is not offered for an unknown name. Next I search the real name. The label should read "EmpNo:R"+run+", Name:"+employee and the button should be enabled. Then I click reset.

Outside the screen I check that the collected boxes contain "OK, [r"+run+"'s Password is Reset to r"+run+"]". The reset makes the password equal to the user name, so logIn with "r"+run succeeds and the old password fails. Checking the database this way shows the reset took effect, not just that a message appeared. Both tests end by asserting admin still logs in, so a reset that changed admin's password would be caught. These exact texts come from the screen's current behaviour, which I still need to confirm.